The detailed in-plane wall shear option (ACI 318's lesser of two expressions) is not pinned down for a wall carrying only vertical load. When there is no horizontal load, the section has no in-plane moment and no in-plane shear, so Mu/Vu has no meaning. The second expression should then drop out and phiVc should come from the first expression alone. For the minimal test wall that is 549 kN. I also want to be sure each combination's own Nu, in-plane moment and in-plane shear at the row cut feed the strength.

Today getParticularPierCheckStatus loops over the ultimate combinations. For check 1 with the detailed option it calls DetailedShearStrength and passes in six values:
- root, thickness and length;
- sectionForces components 3 and 7, read as Nu and Mu;
- vu, the absolute value of component 2.

The function then forms Mu/Vu itself. Two things bother me here. First, the caller decides which moment component stands for the in-plane Mu, and the function documents only "Nu positive in compression", not which moment it expects. Second, when the horizontal load is zero, vu and Mu are both zero. The ratio Mu/Vu becomes 0/0, and whether the "Mu/Vu - lw/2 > 0" guard excludes the second expression then depends on how NaN compares. That is an accident, not a rule.

I'll change the signature so DetailedShearStrength takes the combination, row and cut. It will read Nu, Muz and Vux from sectionForces itself, and I'll document exactly that. This ties the components to the equation in one place, instead of trusting each caller to pick the right indices. Which index holds Muz and which holds Vux still needs a look against how sectionForces is filled. Inside the function I'll make zero shear, or a ratio that isn't above lw/2, an explicit case that uses the first expression alone.

The test becomes a theory over the horizontal load. Equations 1 and 2 at 10 kN keep 306 and 549 kN. A new case, equation 2 at 0, must also give 549 kN. The asserted Mu and Vu scale with the load (10.08 and 4.2 times it), so the zero case also confirms that both in-plane forces are really zero. Nu stays 420 in every case.